The dock pane collections no longer build: panes raise SubObjectPropChanged with the sub-object delegate type, but the collections still hook and unhook that event through the older Shared.PropChangeHandler type. The collections should again compile and keep hearing their panes' property changes, and stop hearing them once a pane leaves.

Each dock pane collection subscribes to a pane's SubObjectPropChanged when the pane is inserted. It unsubscribes when the collection is cleared or a pane is removed. It also has a second variant that tells the owner pane through ItemAdded and ItemRemoving. Every subscribe and unsubscribe wraps this.SubObjectPropChangeHandler in a new Shared.PropChangeHandler. The shared sub-object base now declares the event as SubObjectPropChangeEventHandler, so those wrappings no longer match the event. The appearance holders in the tab control and elsewhere hit the same mismatch and get the same fix.

I could add one more global alias so that PropChangeHandler keeps working, as is done for PropChangeEventHandler and MonoPropChangeEventHandler. I would rather name the real delegate type at each site, so the code says what the event expects. I change all three sites in both collections together, because an add with one type and a remove with another would probably not detach the handler. A test should insert a pane, change one of its properties and see the collection react. It should then remove the pane, or clear the collection, and check that further changes no longer reach it. It should also confirm that DockedBefore is still reset to Guid.Empty.